The Basic auth helpers in this services class store a value in a local variable only to return it on the next line. That adds noise without adding meaning. Tidy both spots so the code reads more directly, and keep behaviour exactly the same.

Two methods end with the same pattern: they assign a result to a local and then return it right away. The first method builds an AuthenticationHeaderValue with scheme "Basic" and the header content. CreateBasicAuthHeaderContent turns userPassBytes into a Base64 string. The locals `header` and `userPassBase64` are each used only once and carry no more meaning than the expression itself. The fix is to return the constructor call and the Convert.ToBase64String call directly.

The null and empty guards before each return stay as they are, so callers still get null for a missing username or password and for a null header content. The example comment about "a:b" encoding to "YTpi" stays next to the conversion. This is a pure refactor with no change to signatures or types, so callers should need no edits. Any existing tests should still pass. A useful test checks that "a" and "b" give "YTpi", that empty input gives null, and that the header's scheme is "Basic".